When the back button is pressed, the exit-confirmation popup appears only while the menu is in its MAIN state, or when there is no menu component. The quit prompt should instead appear when the menu is in its idle NONE state. Right now the press brings up the prompt at the wrong point, and the back-button flow feels broken.

In MainManager, the back-button handling looks up the Menu UI component through SceneManager. It shows the two-button exit confirmation, using the "exit_confirm", "cancel" and "ok" texts, only when that component is null or its STATE equals UI_Menu.eSTATE.MAIN. In every other menu state the press is ignored, as the comment says. The problem is that MAIN is probably not the state the menu sits in when it counts as idle. NONE fits the "no submenu open" case better, so the prompt should key off NONE.

The fix is to compare against eSTATE.NONE and leave the null-component branch and the popup call as they are. The comment still needs a look so it no longer says "main menu state". I also want to check what now happens to a back press in MAIN, since after this change it falls into the ignored path. A test should check three things: the prompt appears in NONE, it appears with no menu component, and it does not appear in MAIN or any other state.